In the host-built menu, the confirm and OK dialogs have no labels. The confirm and cancel buttons have no text, and neither panel has anywhere to show its message. The new-game warning and the "progress reset" notice cannot be displayed or checked. Give these dialogs their text.

The host setup creates the confirm and cancel buttons as MenuCommand buttons under confirmPanel. It never creates labels for them, and it creates no message labels on confirmPanel or okPanel. The menu code probably writes its text into menu.confirmationMessage, menu.okMessage and the button text fields. With those references unset, the new-game flow cannot show its red WARNING text or the "Game progress has been reset." notice. At worst it may hit null references. I'll create a UILabel for each with the existing Add helper. The button labels go under each button's transform and the messages under their panels, using the same names as the fields so the harness can find them.

The labels are parented to the buttons, so tapping by name should still hit the button. That needs a quick check. The tests should tap NewGame and read confirmationMessage.text for the warning prefix. They should test that cancel closes the panel without touching CurrentZone, and that confirm resets progress but keeps purchases. They should also read okMessage for the reset notice.